The settings code in the pause menu and the main menu has some clumsy expressions that make simple logic harder to read. The fullscreen preference is turned into a bool with a redundant ternary. The toggle assignment has needless parentheses. The save path goes through a throwaway temporary. The range-upgrade label uses an odd cast. Please tidy these up without changing behaviour. Fullscreen loading, saving and the upgrade label must work exactly as they do now.

Today PauseManager reads the "fullscreen" PlayerPrefs key with a default of 1. It compares the result to 1 and then wraps that in `? true : false`, which adds nothing because the comparison is already a bool. MainMenuManager has the same redundant ternary in its startup code. The rest of the fullscreen handling is fine and I'll leave it alone: setting `Screen.fullScreen`, choosing `FullScreenMode`, and the comment about not reading the value back. I'll drop the ternary in both places so they match, and remove the parentheses around `isFullscreen` in the `fullscreenToggle.isOn` assignment. In the setter, the `fullscreenInt` local is used only once, so I'll inline `isFullscreen ? 1 : 0` straight into `PlayerPrefs.SetInt`.

The range-upgrade refund label builds its text from `PlayerState.swordRadius - (float)1`. I'll write the literal as plain 1. If `swordRadius` is a float, the arithmetic is unchanged. If it is an int, whole numbers should still format the same way when concatenated after "+", though I'd like to confirm its declared type. Nothing outside these two scripts should need touching, and none of the stored keys or defaults change. A check should confirm three things. A missing key still means fullscreen, and any stored value other than 1 still means windowed. Toggling off and on still writes 0 and 1. The refund label still shows the same "+N" text before `swordRadius` is decremented.